The operation-mode names in FendaRel are confusing. Names like Recording, RecordingDisplaying, RecordingDisplayingPause, ReplayingDisplaying, Replay and Standard do not say clearly what the device is doing. The wanted vocabulary describes each state as an activity plus a phase: Idle, StreamRunning, RecordStarting, RecordRunning, RecordPaused, PlayRunning and PlayPausedEndOfSource. Everything that switches on these modes should use the new names and keep its current behaviour. That includes the rule for when the output sample counter resets, which must stay exactly as it is.

The OperationMode setter stores the new mode, passes it on to m_ViewerPane, and then decides whether to reset CurrentOutSampleNumber to 0UL. There are two rules. The first: when the previous mode is not one of the three recording modes and the new mode is one of them, the counter resets. The second: when the previous mode is Undefined, Replay or Standard and the new mode is Displaying, RecordingDisplaying or ReplayingDisplaying, the counter resets. The enum members are being renamed, so these conditions and the comments that explain them have to follow the new names.

I am mapping one name to one name. Recording becomes RecordStarting. RecordingDisplaying becomes RecordRunning. RecordingDisplayingPause becomes RecordPaused. Displaying becomes StreamRunning. ReplayingDisplaying becomes PlayRunning. Replay becomes PlayPausedEndOfSource. Standard becomes Idle. Undefined keeps its name. I am not regrouping the conditions or folding them into helper predicates, because that would make it harder to confirm that the reset logic has not changed. The point that matters most is that RecordRunning to RecordPaused does not reset the counter, and that entering a running mode from Idle or PlayPausedEndOfSource does.

The enum definition itself has to change, along with every other switch and comparison on OperationModes elsewhere, probably in the viewer pane and the UI state handling. I still need to check whether any of these values are saved to settings or files by name, because a rename would break those. Tests should cover three things. First, StreamRunning to RecordRunning resets the counter. Second, RecordRunning to RecordPaused and back leaves it alone. Third, moving from PlayPausedEndOfSource or Idle to PlayRunning or StreamRunning resets it.